With seismic design on, the seismic bearing check receives an eccentricity expressed as a ratio (magnitude divided by the bottom block length) when it expects a length. Bearing should use the base unit's depth less twice the seismic eccentricity, and give the same result on a concrete or a gravel pad.

Right now seisOFoS.Eccentricity is the absolute value of EccentricityNoSurcharge divided by WallBlocks[wallBlocksCount].Length. The comment's own example makes it a ratio: 0.15 over 1.2 gives 0.125. A bearing width computed as the depth less twice the eccentricity therefore subtracts a dimensionless number from a length, so the result depends on which length produced the ratio. I want Eccentricity to be the same length as EccentricityNoSurcharge, (SumMomReSC + SumMomDrSC) / SumVs, taken directly from the sums. I drop the stale ratio comment, and with it the indexed block-length lookup.

Dropping the division also drops Math.Abs, so the value keeps its sign. I still need to check whether every consumer of Eccentricity takes the magnitude itself or relied on it arriving non-negative. The surrounding try/catch stays as it is. A test should run a seismic NCMA wall with LevelingPad 0 and 1 and assert that the seismic bearing is equal in both.